In the label editor, pressing a key while a document is loaded can apply the key action twice. For example, one Right arrow press can move the active shape two steps. Each key press should reach the document's key handling exactly once, and the arrow keys must still get through to the editor.

Right now IsInputKey calls LabelDocument.Current.KeyAction for every key while a document is loaded, then returns false. IsInputKey is only a query. WinForms may ask it more than once for a single key press, so the side effect can run twice and a shape moves by two nudges. The fix is to make IsInputKey a pure answer: true for Up, Down, Left and Right, so those keys are not swallowed by dialog navigation and reach OnKeyDown. The key action itself moves into an OnKeyDown override, which calls the base first and then passes e.KeyData to the document once. When no document is loaded, IsInputKey falls back to the base behaviour and OnKeyDown does nothing extra.

Other keys now reach KeyAction through OnKeyDown only if they get that far. I still need to check that KeyAction does not depend on anything beyond the arrows. The existing test invokes IsInputKey by reflection, so it has to drive a real WM_KEYDOWN instead: preprocess the message, then pass it to WndProc if preprocessing doesn't consume it. The test should assert that one Right press moves the shape by exactly 0.01, marks the document modified, and notifies observers.